Device-model checks across the app compare against bare integers such as 1, 2, 6, 7 and 8. Readers cannot tell which device a number means, and a typo goes unnoticed. These checks should refer to models by their product names, so the intent is clear and consistent everywhere.

In this service, the branch that builds the 16+8 byte plain buffer from the device GUID is taken when `Dev.Model` equals 1 and `Dev.SwVer` is below 17. The literal 1 is model S1100, which the device factory also checks with `1 == xd.Model` to create an `XDevS1100`. I'm replacing every magic model number with a named constant from `XDevAppModelDef` in `ns.garsator.global.def`. That covers the factory, the sensitivity ranges gated on model 6 (B2100), the feature check on 7/8/9/10 (B2110, B2220, B3100, B3200), and the background handling for model 2 (B1100). Here I only need to add the using directive and swap 1 for `XDevAppModelDef.S1100`.

I'm using the shared definitions rather than a local enum or private constants, so every file stays in step. The comparison has to stay exactly the same. The constant must equal 1 and be comparable with `Dev.Model`'s type, and the `SwVer < 17` bound must not change. A test should confirm that an S1100 below version 17 still takes the 24-byte path and that other models or versions do not.